The stereotype-matching routine is hard to read because its local names are misleading or misspelled. The loop variable is `sd`, and the flags are `alreadyFood` and `wilcardFood`, which look like typos and don't say which match each one tracks. A related helper uses the terse `ne`. The names should describe their roles so the three-tier matching is easy to follow. Behaviour must not change.

The method walks the stereotypes once and keeps three candidates. The first is the first entry whose `appliesTo` equals `eaType` ignoring case, which breaks the loop at once. The second is the first entry that passes `IsStereotypeApplicableByGeneralRule`. The third is the first entry whose `appliesTo` is null or empty. It returns them in that priority. The logic is fine, but the flags tracking the second and third tiers are named `alreadyFood` and `wilcardFood`. `alreadyFood` says nothing about the general rule, and both read like misspellings of "found". The loop variable `sd` is opaque as well. I'll rename them to `generalRuleFound`, `wildcardFound` and `stereotype` so each flag sits beside the match it guards. I'll leave the structure alone: no restructuring into early returns or LINQ, since that risks changing which element wins when several qualify.

Because this is a pure rename, the break on an exact match, the first-wins guards and the return order all stay the same. The same cleanup applies to `ne` in `HtmlEncodeNoXmlInvalidChars`, which becomes `htmlEncoded`. Existing tests should pass unchanged. If coverage is thin, a test is worth pinning down. It should feed a list containing a wildcard entry, a general-rule entry and an exact-type entry in various orders, and confirm that exact beats general, general beats wildcard, and the first of each kind wins.